When several measurement timers overlap, the footer handling in the DSP read loop goes wrong. A footer that ends only some of the open frame's timers is held back unchanged. It is then replayed later, so those timers get closed twice: once by the combined footer and again by the replayed one. Also, if the replayed data itself starts a new buffering phase, that state is overwritten and the rest of the buffer is processed or thrown away early. Every timer should be closed exactly once, and held-back data should keep its order.

Right now, when a Footer arrives while a frame is open, its timer bits are cleared from headerTimerMask. If the mask is not yet zero, the whole (dB100Value, id) pair goes into dataBuffer as it is. Once the mask reaches zero, a combined footer is emitted and the buffer is replayed through UpdateMeasurementValues. After that, dataBufferLength is forced to 0 and readState to ReadFromDSP. This causes two faults. First, a buffered footer still carries the bits of timers that the combined footer already closes, so when it is replayed those timers are closed again. Second, replaying a footer can put the loop back into BufferDSPData. The code then overwrites that state after the loop and drops whatever followed.

My plan is to work out, before the mask is cleared, which of this footer's timers were still open in the frame (id & headerTimerMask). If the footer's timer bits are exactly those, there is nothing left to hold back, so I skip buffering it. Otherwise I buffer the id with those bits stripped. When none of its bits belonged to the frame, it is buffered unchanged. For the replay, I set ReadFromDSP first and stop as soon as the state goes back to buffering. I then shift the remaining pairs to the front with Array.Copy and shorten dataBufferLength, so the order is kept. Tests should cover nested and overlapping frames, a footer that closes only frame timers, a mixed footer, and a replay that starts a new frame in the middle of the buffer.